Tests that lose a game repeat the same two-step wait of sleeping 600 ms and then advancing a frame before checking the game-over screen. That delay is scattered and its meaning is unstated. Waiting for the game-over screen should read as one named step, shared across the test files.

Right now every test that steps on a mine and then needs the game-over state calls Thread.Sleep(600) and then game.Frame(). Only after that does isGameOver turn true, or the 550,390 and 250,390 taps hit their buttons. The 600 is a bare number. It only works because a lost game shows its screen about half a second later, and nothing in these tests says so. If that delay changes, each copy has to be found and edited by hand.

I'll put the sleep-and-frame pair into one helper on the game test wrapper. I'll give it a doc comment explaining the half-second delay and call it everywhere. That keeps the timing in one place. Once no direct Thread.Sleep calls remain, the other test file no longer needs its System.Threading using. This file may still need it, so that's worth a check. Behaviour has to stay identical, so the same assertions should still pass: isGameOver is false before the wait and true after, and the exit tap still works.